The upgrade type enum has been renamed. COMPUTERUPGRADES is now COMPUTERUPGRADELOW, SHIELDRECHARGER is SHIELDCHARGER, ARMORHIGH is ARMORHI and UPGRADEREACTOR is REACTOR. The menu code that turns a sales item string into an e_UpgradeType still uses the old member names, so the project no longer builds. The menu should compile again, and each shop string should still select the same upgrade as before.

The menu holds a switch over string keys such as "ARMORHIGH", "COMPUTERUPGRADES", "SHIELDRECHARGER" and "UPGRADEREACTOR". Each case assigns SalesIndex the e_UpgradeType member with the matching name. Anything unmatched falls to the default, which gives UNSET. After the enum rename those four members no longer exist, so the assignments fail to compile. The fix is to point each of these cases at its renamed member: ARMORHI, COMPUTERUPGRADELOW, SHIELDCHARGER and REACTOR.

I am leaving the string literals alone. They are probably keys coming from data or UI text, and renaming them to match the enum would break whatever produces them. I should check where these strings come from before assuming anything else about them. The other cases, such as AFTERBURNER, FUELLARGE, SHIELDBATTERY, TUNEUP and TURNRATEBOOST, keep their names in the enum and need no change.

MAX_WEAPON_TYPES has become COUNT. Any loops or array sizes that use it elsewhere need a look, but they are not in this switch. A useful test maps each of the old strings and asserts the expected renamed member, so none of them silently fall through to UNSET. It should also confirm that the sales data dictionary holds an entry for each of those members.